Several callers of the server's list and update methods still pass enum members that the shared server types no longer expose under those names, so these projects do not build. They should compile again and keep requesting plain lists and default versioning, exactly as before.

The instruction-type lookup here calls GetObjectsListData for "INSTRUCTIONTYPE" with GetListOptions.Default. The same member is passed by the folder helpers, the web-service list methods and the utility wrappers around GetInstructionsListData and GetObjectsListData. The update calls pass VersionOption.UseDefault. The shared enums probably now call the "no special options" list value None, and the default versioning value Default. The fix is to point every caller at the current member names. I don't want to add aliases or casts to integers, because they would hide the rename.

What matters is that behaviour stays the same. I still need to check that None carries the value and meaning the old Default had, so the server returns the same rows and columns. The adapter cast to CommonAdapter<InstructionTypeInfo> and the table-name expectation are unaffected. A test should call the instruction-type lookup and one folder listing and check that the returned DataSet matches what it returned before.